The Convert batch tool's progress window is built separately from the one the File Batch Tools' erase windows share. It has its own status line, progress bar, log, Cancel and Close buttons, cross-thread logging, crash guard and "closing cancels the batch and waits" handling. So two copies of the same behaviour can drift apart, and any fix to the shared window misses Convert. Convert should use the same progress window as the erase tools while keeping its current behaviour: its own title, its own cancel message, ffmpeg-based conversion, and its own counts in the final summary.

Today frmToolConvert derives from ZoomForm and builds its whole window in its constructor. That covers the fixed dialog settings, the status label, the ModernProgressBar, the RichTextBox log styled as a log card, and the Cancel and Close FluentButtons. It also keeps its own CancellationTokenSource, running flag, SafeInvoke, UpdateProgress, Log and RunGuardedAsync. Its OnFormClosing override cancels and polls until the run stops. ToolProgressFormBase already does all of this for the erase tools. The only real difference is the batch body: Convert runs ffmpeg per file and may clone MP3 tags, while the base removes ID3v2 frames through an abstract RemoveFrames.

The base cannot host Convert as it stands. Its constructor requires a `what` string that only means something for erasing. RemoveFrames is abstract. The erase loop is fixed inside OnShownRun. The cancel log line is hard-coded to "finishing current file...". Convert's wording is "stopping the current file...", and that wording is accurate because its token reaches ExternalTool.RunAsync and interrupts ffmpeg partway through a file. I will open the base up rather than pull a third, smaller base class out of it. A third class would split one window across two hierarchies for no gain. Adding a virtual seam is cheaper. The changes are: `what` becomes optional; a cancelNote parameter keeps its current default for the erase tools; RemoveFrames becomes virtual and returns 0; and the erase body moves into a virtual RunAsync, which OnShownRun awaits before swapping Cancel for Close. Subclasses need read access to the file list and the token, so the base exposes Files and Token as protected properties.

The final "Done!/Cancelled! Processed X of N files." line is the same in both tools except for the counts. I will factor it into LogSummary(started, counts). Convert passes "Converted, Skipped, Errors" and the erase run passes its own four counts. LogSummary also sets the status line to Cancelled or Finished.

There are edge cases to check. When ffmpeg.exe is missing, Convert used to swap the buttons itself before returning. Now it can simply return from RunAsync, because OnShownRun swaps them afterwards. The running flag is another. The erase body used to set _isRunning to true before RunGuardedAsync and to false in the summary. Convert's own RunGuardedAsync cleared it in a finally block. Once both of those are gone from the bodies, I still need to check that the base sets the flag around the guarded batch, probably inside RunGuardedAsync itself. Otherwise OnFormClosing will not wait for a running conversion, and closing mid-run would tear the form down under ffmpeg. A conversion that throws must also still clear the flag, so the closing wait ends.

Convert's constructor shrinks to the base call with the title "Converting to " + format and the cancel note, plus its own fields. The base's summary comment should say that Convert shares the window but runs its own batch. The existing erase subclasses should compile unchanged, since they still pass `what` and override RemoveFrames.

Tests should check the following. Convert's cancel message reads "Cancellation requested — stopping the current file...". An erase tool's message still ends in "finishing current file...". Convert's summary keeps the "Converted/Skipped/Errors" counts after the shared prefix. The Close button appears when ffmpeg is missing and after a normal run. Closing the window during a conversion cancels it and closes only once the batch has stopped. Converted output and skipped existing targets should behave exactly as they do today.